The gunman test builds its own little world: it spawns a runner, then drops a gunman five units ahead of him and a cover under his feet. That proves the behaviour tree works in isolation, but not that a player actually meets a working gunman in the story. It could pass while Episode 1 is broken. I want the test to reach the gunman the way a player does, by booting and playing Episode 1 through the menus, then running toward him. The runner should be shot once in the open, take no hit while in cover, and be shot again after leaving it.

Right now the test takes its runner from WorldTests.Run(). It loads the Gunman prefab from Resources and instantiates it at the runner's position plus five on x. It places Props/Cover at the runner's own position. At the end it reads the behaviour tree template from the prefab's Pawn. None of this involves the story level, the menus, or how the gunman gets his weapon there. Episode 1's scene builder places a cover at x 70 and a gunman at x 74. So the test can call Boot, then ProgressTests.PlayEpisode1, take the runner from Game.Instance().Player, and find "Gunman(Clone)" and "Cover(Clone)". The level holds one of each, so GameObject.Find is unambiguous. PlayEpisode1's clicks now go through Tap, which asserts that each button is shown and interactable, so the route in is a real player's route.

The runner starts out of range. I advance the run by 272 so he is within the gunman's sight but short of the cover, then fire a volley and expect one hit point lost. I advance 8 more before touching the cover, then volley again, expecting no loss while IsInCover holds and a second hit once he leaves.

The weapon matters here. The level no longer sets a story inventory, and the gunman loads his own, so the assertion that his current weapon is GunmanRevolver now checks real level setup. The inventory rule that decides story mode changes alongside this, and the gunman still has to end up with his revolver under it. I take the tree template from the spawned gunman rather than the prefab, since that instance is the one that actually ran. The test should still assert every node is back to Idle, the exact hit count, and that both hits targeted the Player.